The game clock's Timer has a Reset mode that moves the baseline used to measure frame length. Any call to it outside the render loop shortens or distorts the next frame's elapsed time. Frame length should depend only on the render loop's own consecutive calls, with every other mode simply reading the clock.

Right now Timer reads m_Clock once and switches on the command. Reset stores that time in m_LastElapsedTime and returns 0. GetElapsedTime returns the gap since m_LastElapsedTime and then advances it. Every other mode returns the raw clock. Reset is therefore the only path besides GetElapsedTime that touches the frame baseline. If something resets the timer mid-frame, the render loop's next GetElapsedTime measures only part of the frame. I want GetElapsedTime to be the single writer of m_LastElapsedTime, so I drop the special case. Reset then joins the default path and returns the clock like the other read modes. I keep the enum value, which avoids touching other files.

This changes what Reset returns, from 0 to the current time. Any callers that relied on the 0 or on the reset still need a look. The very first GetElapsedTime now measures from whatever m_LastElapsedTime starts at, probably clock start, so I need to check that initialisation.

A test should check three things. Timer(Reset) returns the clock value. It must leave the next GetElapsedTime unchanged. Two back-to-back GetElapsedTime calls should return the interval between them.